Several kinds of incoming Japanese mail show up garbled in the checker. Q-encoded subjects and senders keep underscores where spaces belong. Base64 text parts in a charset other than ISO-2022-JP, such as UTF-8 or Shift_JIS, come out as mojibake. Quoted-printable soft line breaks are not always joined. In one byte-level decoding path, an ordinary space corrupts the character after it. Filters match on this decoded text, so these errors make rules miss or hit the wrong mail. Headers and bodies should decode to the text the sender wrote.

The header decoder splits encoded words into B and Q mode. In Q mode it passes the payload straight to GetQDecodeString. RFC 2047 says "_" in a Q-encoded word stands for a space, and nothing handles that today, so "Hello_World" stays as it is. I'll turn underscores into spaces on contentsSt before the Q decode. Because the replacement runs first, a literal underscore sent as "=5F" still decodes to "_" and is not touched.

GetBase64DecodeString always decodes with iso-2022-jp, whatever the part declares. That is the cause of the garbled UTF-8 and Shift_JIS bodies. I'll give it the encoding name as a parameter. At the multipart call site, where charsetSt is already parsed from the part header, I pass charsetSt. At the other call site, around the single-part body, I pass "iso-2022-jp" explicitly so that path keeps its current behaviour; whether it should honour a charset too still needs a look. If charsetSt is empty or unknown, Encoding.GetEncoding throws inside the try. The callers keep the raw baseSt when the result is empty, so the fallback probably holds, but I want to confirm what the catch returns.

The quoted-printable loop finds the line end after "=" with Environment.NewLine and skips by its length. Mail on the wire is always CRLF. On a platform where the newline is just "\n", the soft break "=\r\n" is never recognised as one, so wrapped lines are not joined. Using the literal "\r\n" ties the check to the mail format rather than the host.

In the byte-fixing routine, every byte below 0x21 other than CR and LF is raised by 0x80, and the byte after it is raised too and skipped. That range includes 0x20. So a plain space becomes 0xA0, and the next character is shifted and lost. Narrowing the test to below 0x20 covers only control bytes, and the comment has to change to match. In the neighbouring routine that nudges byte pairs, the result is decoded with thisEncoding. Those adjustments probably produce Shift_JIS sequences, so I'll decode explicitly with Shift_JIS rather than rely on whatever thisEncoding holds there. That choice is worth checking against real samples.

Tests should cover each case separately. A Q-encoded subject with "_" decodes to spaces, while one with "=5F" keeps the underscore. A base64 text/plain part marked charset=utf-8 decodes to the right Japanese text. A quoted-printable body with "=\r\n" is joined into one line. Text containing a space through the byte-level path keeps both the space and the character after it. The body-end change in the fetch code, which now keeps the last CRLF, affects what these decoders receive, so expected strings should include that final newline. Filter tests that match on decoded subject and body text then act as end-to-end checks.